When a cloud archive is downloaded, the local save is replaced only if the data parses, which is a weaker check than the one the game applies to its own archive. A download that reads but is otherwise damaged can overwrite a good local save. The download should pass the same check first.

Right now RefreshLocalData treats the cloud data as good whenever SaveDatabase.Read returns something, and then writes it straight over LocalSavePath. SaveManager.ArchiveIsOk is the real judge of whether an archive is usable, but it takes a path, so it probably inspects a file on disk rather than a string. I could try to reproduce its checks on the in-memory data, but then two validators would drift apart. Instead I write the download to a sibling file, LocalSavePath plus ".download", and let ArchiveIsOk check that file. The local save is never touched until the download has passed.

If the check fails, I delete the temporary file and call onDamaged, keeping the existing null guard, so the local archive stays as it was. If it passes, File.Move with overwrite set to true puts the download in place. That avoids writing the save a second time, and there is no moment when the save is half written. A leftover ".download" file from an earlier run is simply overwritten by WriteAllText. Tests should cover two cases. A damaged download leaves the local save byte-for-byte unchanged, calls onDamaged, and leaves no temporary file behind. A good download replaces the save.